The settings panel's player title ("Lang 1's shelter") is not covered by any test after the language is switched to German, where it should read "Bunker von Lang 1". This localized, name-embedding label could regress unnoticed, so the existing language-switch test should also check it in both languages.

The language-switch test in LobbyTests opens the settings panel, switches to German through LanguageBtn and GermanBtn, reopens the panel and checks only the "Deutsch" label under MenuGrid2/LanguageBtn/Language. The MyNickName label under the settings panel is not checked at all. That label is more interesting than a fixed string: it builds its text around the player's name, and the name lands in a different place in each language — before "'s shelter" in English, after "Bunker von" in German. A plain key lookup that ignores placeholder order, or text that is not refreshed on reopen, would slip past the current assertions.

I'll read MyNickName's UILabel text right after the first OpenSettingPanel, expecting "Lang 1's shelter", so the English baseline is pinned and the German check clearly shows a change. After the German switch and reopen I'll expect "Bunker von Lang 1". Only the test changes; if the German check fails, the label's formatting or refresh code needs a look.